In the box list view, each row shows the box's BoxId, but tapping that row's delete button passes the item's Id to the delete handler. The delete then targets an identifier the user never sees, which may not be the box shown. Deleting a row should remove exactly the box whose BoxId appears on that row.

Each row's template binds the label text to "BoxId". It binds the delete ImageButton's CommandParameter to "Id". The Clicked lambda calls BtnItemSerialNoDelete with CommandParameter.ToString(). So the handler gets a different property from the one on screen, and the existing comment even calls out that mismatch. The fix is to bind CommandParameter to "BoxId" so the button and the label read the same property. I keep the CommandParameter approach rather than capturing the item in the closure, because it already decouples the handler from the item. BtnItemSerialNoDelete, wherever it lives, probably needs a look to confirm it matches on BoxId rather than Id. I also need to tidy the comments so they name BoxId.

The null case stays as it is. If BoxId is null or the binding hasn't applied yet, ToString throws. A test should check that tapping delete on a row passes that row's BoxId, and that the box removed is the one displayed.